The purchase handlers in the car 7 wheel panel each take 50 credits from the "P" balance through a throwaway local variable spread over three lines. The same pattern appears in every handler and in the sibling wheel and colour panels. That makes the handlers harder to scan and easy to let drift apart when edited. I want each deduction to read as a single plain statement. The game must behave exactly as it does now: the same balance check, the same 50-credit charge and the same ownership flag for each wheel.

Each purchase handler in WheelPannelCar7 does the same three things. It checks that PlayerPrefs "P" is at least 50. Inside that branch it reads "P" into a local named a, subtracts 50 and writes it back. Then it sets the ownership key for that wheel: "7PWCar3" through "7PWCar10" for the later handlers, and probably "7PWCar2" for the first. A comment inside the first handler already notes that the balance is read a second time rather than reused from the check, and that both reads see the same value. A second comment says the ownership flag is the only unlock step, and that the next Update swaps Buy2, U2 and L2.

Nothing here is broken. The need is readability. The local a exists only to carry the value from GetInt to SetInt, and the three-line form is repeated nine times in this file. The other panels I'm touching use the same idiom with different local names: Cash in ColorPannelCar5, New in WheelPannelCar6, and P in WheelPannelCar4. Writing the deduction as one SetInt call whose argument is GetInt("P") minus 50 says the same thing in one line, and it reads the same in every panel.

The code suggests two other ways to do this. One is to capture the balance once, before the if, and reuse it for both the check and the write. That would change the structure of every handler and make the existing comment about the second read inaccurate. A single expression keeps the read, the subtraction and the write in the same order as now. The other is to pull the whole check-deduct-flag sequence into a shared method. That touches more than I want for a cleanup, and the sibling panels are separate classes, so sharing would mean deciding where such a method lives. I'll keep this to a like-for-like rewrite of the deduction line and leave the wider consolidation for later if it seems worth doing.

The behaviour has to stay identical at the edges. The check is still >= 50, so a balance of exactly 50 goes to 0 and a balance of 49 leaves the branch untouched. The deduction still happens before the flag is set, just as now, and the constant stays 50 in every handler. The comment about reading the balance twice stays true, because the new expression still calls GetInt inside the same call as the check. I also need to keep each handler's key unchanged: "7PWCar3" stays with its own handler, and so on, because Update reads those same keys.

The same rewrite goes into ColorPannelCar5, WheelPannelCar6 and WheelPannelCar4. Several other panels probably carry the identical pattern and need a look so the idiom ends up uniform. In WheelPannelCar4, the local P shadows nothing important, but once it goes there are leftover blank lines and an odd indentation in some handlers. Those are cosmetic and don't affect behaviour.

A test should pin the observable results rather than the form of the code. Starting from 120 credits, one purchase should leave 70 with the matching flag at 1. A second purchase of a different wheel should leave 20. A third should leave the balance at 20 and its flag unset. A case at exactly 50 should confirm it drops to 0 and unlocks. Running the same checks against each panel I change would show the rewrite kept every handler's key and amount intact.